SimTraffic's controller-interface options have no tests. The options map nodes to controllers, and they are stored in the network's settings and read back when the scheduler opens a network. Tests are wanted that prove a saved mapping and its active and real-time flags come back intact. They should also prove that a re-save forgets nodes that are no longer mapped. Stale entries surviving a re-save would silently drive the wrong controllers.

VehicleTypesTests already has what a settings-backed test needs. Its Settings class is an in-memory ISimSettings keyed "section/key". Its Session class serves that store to the project as both settings manager and defaults provider. OpenProject(metric) wires a fresh project to it. All three are private, so a new controller-interface test class can't reuse them. I'd rather widen them to internal than copy the fake into a second file. Internal keeps them inside the test assembly. There is one real gap. EraseSection is a no-op today, yet SectionExists already understands sections.

The controller-interface save probably erases its section before writing records. If it does, a no-op fake would let node 9 from an earlier save linger. The test that asserts the record is gone would then pass or fail for the wrong reason. So EraseSection must actually drop every key under "section/". It should snapshot the keys with ToList before removing, so the dictionary isn't modified while it is enumerated. The prefix includes the slash, so a section like "CIConfig" won't also wipe "CIConfigX". The tests should pin down four things: node id, type and map round-trip for a record; unset records load as zero; the "active" key is stored as "1"; and toggling active or real-time then saving a blank config clears both flags.